Two dialogs in the standard view have no presenter behind them, so they cannot be opened from the client. One lets a user pick access points to assign to an asset return control zone. The other edits a zone read from a fire protection system terminal: its name, its description and the attendance zones it belongs to. A user has to be able to assign return desks to key-return zones and to rename and group fire zones. Both dialogs should work end to end and keep their changes on the server.

The test class already drives real dialogs through the manager. It creates a presenter with CreatePresenterInstance, lets OnDialog click or type into the form, and then reads the result back from the server proxy, as the alarm system user rename test does. The asset return control zone's access point assignment and the fire protection system zone edit need the same treatment. That means a presenter for each, registered with [ViewPresenter] so the manager can resolve it from its interface. The fire protection input edit belongs to the same group and follows the same pattern.

For assignment, I'll derive from ZoneAccessPointAssignViewPresenter. It offers every access point except those already on the zone, through AllBut(Service.GetPoints(zoneId)), and it saves through IAssetReturnControlZoneProxyService.AssignToPoints. For the fire zone, I'll follow the EntityEditViewPresenter pattern. The entity comes from GetZoneById. The view is filled with a FireProtectionSystemObject plus the full attendance zone list, and the zone's current attendance zones are checked. A plain entity update can't carry the attendance zones. So ReadControls keeps the checked IDs in a field, and UpdateEntity calls UpdateFireProtectionSystemZone and then SetZoneAttendanceZones. If ReadControls never ran, I pass an empty list so a null doesn't go to the server. The dialog's checklist is an AttendanceZoneSelectorControl. The test needs its SetChecked to tick items by ID and refresh the edit value, so GetCheckedAttendanceZonesIds sees the change.

The tests have to pin down what reaches the server, not just what the dialog result says. For assignment, I seed a communication server, a zone on it and one access point. Then I press btnSelectAll and btnOK, and assert that GetPoints for the zone now includes the desk. For the fire zone, I seed an FpsEsserVirtualTerminal with its virtual controller and controller server, a zone under it, and an attendance zone. Then I type "Kitchen" into txtName, check the office in attendanceZoneSelector, and press btnOK. After that I assert three things: the result is EditViewDialogResult.Success, GetZoneById returns the new name, and GetZoneAttendanceZones returns exactly that office's ID. That last check would catch both a write that never happened and extra zones being kept.

Edge cases worth keeping in mind: a zone with no attendance zones checked should be saved with an empty set, not left as it was. Zones already assigned should not come back as assignable. I'll need a `System.Collections.Generic` import in the test file for the List passed to SetChecked. Wiring these dialogs into the menus or tree probably needs a look in the view layer separately.